The data-access methods in the DORVAVO namespace open a SQL connection, run a command, and close the connection only when the command finishes normally. If the query, the table load or the non-query call throws a SqlException, the catch handles the error but the connection stays open. Over time, repeated failures can exhaust the connection pool and make later database calls fail or hang. Every method should release its connection whether or not the command succeeds. Results, row-count checks and error handling should stay exactly as they are today.

Each method follows the same shape. It builds a command, assigns cmd.Connection = cnn, calls cnn.Open(), runs the command, checks the outcome, and then calls cnn.Close(), all inside a try that catches SqlException. The commands vary: rdtLUVPDBName.Load(cmd.ExecuteReader()) with a Rows.Count == 0 check, cmd.ExecuteNonQuery() with an intRowsAffected == 0 check, and an ExecuteScalar that is cast to int into rintPKRowJustInserted. In every case Close sits on the success path only. Any exception from execution, loading or the cast jumps straight to the catch and skips Close.

That skipped Close is the whole problem. A SqlException on execution is an expected error path, because the catch exists for it, and each time it happens a connection is left open until the garbage collector gets to it. Under load, or with a query that keeps failing, the pool can run dry. The ExecuteScalar method has an extra risk: if the scalar is null, the (int) cast throws, and the connection leaks the same way.

The structural alternative is to wrap cnn, and probably cmd, in a using statement. That depends on where cnn is declared and whether code outside these hunks, perhaps the catch or code after the try, still reads it. I'd rather not restructure those declarations here. The smaller fix is a nested try/finally that starts right after cnn.Open() and calls cnn.Close() in the finally. It keeps the outer catch(SqlException e) and whatever it does with blnSuccess or error reporting unchanged, and the connection is closed before control reaches that catch. Open stays outside the inner try. If Open itself throws, there is nothing to close, and a Close on a connection that never opened would not help anyway. Close is also safe to call on a connection that is already broken.

Because the behaviour is the same everywhere, I'll apply it to every method: the three reader/Load methods, the ExecuteNonQuery methods with their row-count checks, and the ExecuteScalar insert. Each success path keeps its current logic. rdtLUVPDBName is still loaded without being cleared first, so reusing one table still accumulates rows, and I'll keep the comment that says so. The zero-row checks still set blnSuccess to false. I'm only moving the close into a finally; nothing else about the results changes.

Edge cases: non-SqlException exceptions, such as an InvalidCastException from the scalar cast, aren't caught by the outer handler, but the finally still closes the connection before the exception propagates. The data reader passed to Load isn't disposed explicitly. Closing the connection should release it. I'll also check whether any other file or method in the project has the same open/run/close shape without protection. As far as I can tell, the hunks here cover every case in this file.

A test should force a failure in each method, for example a bad stored procedure name or a constraint violation. It should then check that the connection ends up closed, either by seeing State is Closed afterwards or by running many failing calls in a row on a small pool without hitting a pool timeout. It should also confirm that successful calls still return the same row counts, loaded tables and inserted key values as before.